The converter core no longer compiles against the current shared constants. The enums it checks (program section types, conversion modes, legacy project types) now use different member names, and some namespaces it imports are gone or no longer needed. Please bring this class in line with the current constant names so the section-type checks, the DFB replacement decision and the M340 CPU version lookup behave as before under the new vocabulary. The other converter classes are being moved to the same names, so the whole core can build and run again.

Today the section predicates `IsStSection`, `IsILSection`, `IsLdSection` and `IsSFCSection` compare `projItem.ProgramType` against `ProgramSectionType.STSection`, `ILSection`, `LDSection` and `SFCSection`. The FFB replacement branch tests `ConversionMode.FFBConversion` and `FFBOOB` together with `FixMissingffbs`. `GetCPUVersion` routes `PremiumToM340` and `QuantumToM340` to `GetCPUVersionForM340`. None of those member names match the current enums. The enums now spell section types out in full (`StructuredText`, `InstructionList`, `LadderDiagram`, `SequentialFunctionChart`), name the two conversion modes `StraightMode` and `DetailedMode`, and suffix the M340 project types with `Unity`.

The fix is to point each comparison at its current member and change nothing else. The other converter files are being moved to the same names in the same way. They now compare against `DerivedFunctionBlock`, `FunctionBlockDiagram` and `LadderDiagram`, use `StraightMode` or `DetailedMode` paired with a fix-up setting, and check `QuantumToM340Unity`. Keeping this class consistent with them matters more than anything local. I could add compatibility aliases in the constants instead. That would hide which meaning each call site really wants, and it would keep two vocabularies alive, so I'd rather update the call sites. The comment above the DFB replacement branch still talks about "FFB conversion" and "FFB/OOB". It needs a look so that it describes the new mode names accurately.

I also want to drop the imports that no longer resolve or are unused: `SOCUtility.MultiDimArrayAndDataStruct.VariableInstanceHandler`, `PServerProxy.PServerProxy` and `SOCConverter.UI.Resources`. The UI resources one probably should not be referenced from the core at all. I still need to check that nothing in the class relied on a type from those namespaces before removing them. The remaining code compares against `SOCUtility.Constants.ConversionMode` fully qualified. Because `UnityDataModelInterfaces.Constants` is also imported, I should make sure no other `ProgramSectionType` or `ConversionMode` reference becomes ambiguous.

For tests, the first requirement is that the project builds. After that, each section predicate should return true only for its matching program type. The DFB replacement branch should be taken under `StraightMode`, and under `DetailedMode` only when `FixMissingffbs` is true. `GetCPUVersion` should go to the M340 lookup for both `PremiumToM340Unity` and `QuantumToM340Unity`, and should not go there for other project types.